The comments in the string leaf-count calculation call the value a "bit field", but the branch only runs when the tag's type is TYPE_STRING. Readers are misled about what is being measured. The comments should describe string sizing correctly, with no change in behaviour.

In the branch guarded by DataType.Type equal to TagDataType.TypeID.TYPE_STRING, the code converts DataType.DataSize from bits to bytes by dividing by 8u. If byteSize is greater than 2, the leaf count is that value less 2. Otherwise the leaf count is byteSize itself. The method then returns false when leafCount is zero or less, or when it exceeds uint.MaxValue. The two comments in this branch describe the value as a "bit field" and a "bit field under 8 bits". That wording is wrong here: the value being sized is a string, and someone searching for bit-field handling would land in the wrong place.

I am only rewording the two comments to say "string". The existing examples stay, since they match the arithmetic: DataSize 64 gives 8 bytes and 6 leaves, and DataSize 16 gives 2. The note that anything under 8 bits divides down to zero leaves and is rejected also stays true. No logic changes, so no test is needed.